The PreviewTextInput range-check handlers in the plugin's text boxes are hard to read because their local variables have unclear names. In the amend-quantity handler, the upper bound is called `range`, the lower bound is called `mine`, and the selected text is `tempStr`. In the view handlers, the names are `num`, `str0`, `str1`, `temp`, `sp` and `m`. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same, so that later fixes to this validation logic are safer to make and review.

The handler limits AmendQty to the range from 1 to the Available amount. It takes the upper bound from `_nofirmViewModel.LimitAmount` as an int and stores it in `range`. It stores the lower bound of 1 in `mine`, which reads like a typo or the English word and not like "minimum". It then checks the candidate value in three cases. If the whole text is selected, only the typed text is parsed. If part of the text is selected, it checks the prefix, the typed text and the suffix joined together, with the suffix located through `tempStr.Length`. If nothing is selected, it checks the text with the typed characters inserted at the caret. In each case it sets `e.Handled` when the parsed decimal falls outside the bounds.

The problem is readability. With names like `range` and `mine`, a reader cannot easily tell that `amendQty > range || amendQty < mine` is a plain bounds check. I will rename them to `max` and `min`, which is also what the view handlers already use. I will rename `tempStr` to `selectedText`, matching the `SelectedText` property it copies. I could restructure the three branches into a shared helper, since the same check is repeated, but that changes the code's shape and carries more risk. This task is a rename only. The comparison operators, the cast of `LimitAmount`, the substring arithmetic and the early returns all stay exactly as they are.

The sibling handlers get the same treatment so the naming is consistent. `num` and `m` become `value`. `str0` and `str1` become `textBefore` and `textAfter`. In the decimal-places check, `temp` becomes `parts` and `sp` becomes `fraction`. Nothing should change in behaviour. Existing input tests should pass unchanged: typing "0" over a full selection is refused, replacing a partial selection is checked on the resulting value, and insertion at the caret respects the maximum. A compile is the main check that every use of each old name has been renamed.